The mission-start code in MainMenuUI has small syntax clutter. Both Application.LoadLevel calls wrap the index in a redundant extra pair of parentheses, and a stray semicolon follows the closing brace of the if/else-if block. These hurt readability. The wanted outcome is tidier code that behaves exactly as it does now.

In the branch that starts a mission, each path calls StartCoroutine(Load()) and then Application.LoadLevel((i+1)). The double parentheses add nothing. The expression is still i+1, and the nearby comment already says the scene index is the mission index plus one. After the closing brace of the block that encloses the else-if sits a lone semicolon. C# parses it as an empty statement, so it does nothing, but it suggests a block ending that is not there and could confuse later edits.

I will drop the extra parentheses in both calls and remove the stray semicolon. I will leave the branch conditions, the Android jObject.Call("hideInMobi") call, and the order of Load and LoadLevel as they are. The point is to change no behaviour. Nothing else needs to change. The only check worth making is that the project still compiles and that selecting a mission still loads scene i+1.